The invoice-window code is full of casts that do nothing: null arguments cast to list types, values cast to the type they already have, and double casts through object. They add noise and hide what the calls really pass. Remove them without changing behaviour or which overloads get picked.

In the commission-warehouse invoice window, the constructor chains to its base with five null arguments. Each is spelled out with a cast: a string, two lists of SzamlaTetel and two lists of SzamlaMentes. The same kind of clutter shows up in the sibling windows: decimal casts on copy-count settings, casts back to the declared type, and a cast through object before the real cast. I want plain nulls and plain expressions. The one risk is overload resolution. A cast on a null is often there to pick between base constructors. So before I drop them here, I still need to check that only one base constructor fits this argument list.

If stripping the casts makes the call ambiguous, it won't compile, so the build is the main guard. Behaviour should not change. A quick test should still confirm that opening this window builds the base invoice with the same nyelv, elolegSzamlak, uzletAdatok and raktar values.